In the batch job step that moves a processed mail after archiving, the local variables are misleadingly named. The one called Archive actually holds the Deleted Items folder of the store of the folder currently open in Outlook. The one called InboxFolder holds whatever folder the active explorer shows, which need not be the inbox. Anyone reading or debugging this path gets the wrong idea of where mail goes. The names should describe what the variables really hold, with behaviour unchanged.

The code gets the mail by its ID, then reads the active explorer's CurrentFolder into a variable named InboxFolder. From that folder's Store it calls GetDefaultFolder with olFolderDeletedItems and puts the result in a variable named Archive. Both values then go to PrepareFiles.ApplySettingsAfterArchive together with the settings and transaction ID. The comment right above already says the target is the Deleted Items folder of the current store. So the name Archive contradicts the code next to it. InboxFolder is wrong whenever the user is looking at any folder other than the inbox. I'm renaming them to deletedFolder and currentMailFolder, which describe what the calls return, and I'm switching to the camelCase used for locals like mail and outlookApp. I'm only renaming. I considered changing the lookup to really target an archive or the inbox, but the comments describe the current targets as intended, so that would be a behaviour change with no basis.

The variables are local to this block, so the rename touches only their declarations, the assignments, the null check and the argument list. The argument order stays the same. The parameter names of ApplySettingsAfterArchive may have the same mismatch and still need a look, though that is outside this file. Since no behaviour changes, an existing test on this path should still pass. It should show that the mail ends up in the Deleted Items folder of the current store, and that saved settings are deleted only after the settings are applied.